In the list search, a date range whose first day is typed without a time misses rows on that day whose date was imported as a bare "yyyy-MM-dd" with no time part. A one-day range such as "2024-06-20 ~ 2024-06-20" should find both bare dates and dates with times on that day, and nothing from the next day. Otherwise users get incomplete results for date searches.

toValue turns a typed date into the stored text form "yyyy-MM-dd HH:mm:ss", and the query compares those strings. A range end with no time is already pushed to the last second of its day, so the end side is fine. A start with no time becomes "2024-06-20 00:00:00". A bare stored value "2024-06-20" is a shorter prefix of that string, so it sorts before it and falls outside the range. I could normalise the stored data or compare with SQL date functions. The rest of the search compares text, though, so the smaller fix is to emit a bare "yyyy-MM-dd" for a start whose time of day is zero. That sorts at or before both the bare and the timed forms of that day. A start with a real time keeps the full format. I still need to check whether toValue is called with in_isRangeEnd false for single-date equality searches, where the shorter form would change what matches.

While I'm in this code, the result form opened with ShowDialog is never disposed, so I'll wrap it in a using block. The test should add an INDATE column holding a bare date, a timed value on the same day, and a next-day value. A one-day range should return the first two and not the third.